Two map round-trip problems need fixing. First, a table added to a map by looking up a doc table it does not yet contain starts without a usable column collection. Asking that map for a left-side column, or saving it, should behave as if the table simply has no columns. Second, a map file whose table element has no Database attribute fails to load, even though the loader is meant to take the database from the table's first column. Such a file should load, and the table should get the namespace of the doc that holds it, with its columns resolved normally.

When the map's find-or-add path creates a new table entry, it sets Database, ClassName and TableName but never gives it a Columns list. The entry is probably left with a null collection, so anything that walks Columns afterwards, such as FindLeftSideColumn or Save, would trip over it. The simplest fix is to start every new entry with an empty list, so a table with no columns is an ordinary state. Guarding each caller against null would spread the problem around instead.

The load path has an ordering problem. For a table saved without Database, the loader fills table.Database from column.LeftSideColumn.Parent.Parent.Namespace, but only after calling DetermineCompanion. DetermineCompanion indexes xlgMap.Doc[Parent.Database] directly, and with an empty or null Database that lookup throws before the fallback can run. So the resolver must not depend on the value the loader is trying to work out. When Parent.Database is empty, I will go through xlgMap.Doc.Values and take the first doc whose indexer returns a non-null table for Parent.TableName. When Database is set, the direct lookup stays, and so does the documented behaviour of throwing on a missing key. The comments in the loader and on DetermineCompanion should say where the namespace now comes from. If no registered doc holds the table, doc stays null and the next lookup fails. That case still needs a look.

The test should add an empty table through the map indexer and assert that its Columns is empty and that FindLeftSideColumn returns null. Then it should save, strip Database="L" from the file, and reload. After that it should assert that the first table's Database comes back as "L", that qty's RightSide still resolves, and that the empty table reloads with no columns.